Ship tiers come out wrong for every ship. The code maps a ship's level to its tier (which sets cannon count and damage) as if tiers were 1000 levels wide, so most ships sit at tier 1 for a very long time and enemy and elite attack values stay far too low. Tiers should step up every 100 levels, still clamped to 1..10, so damage and cannon counts grow as intended.

In ShipBase, when an enemy's attack is worked out, the main-ship tier comes from `(myLevel / 1000) + 1`, clamped to 1..10 and cast to EShipMain. That tier picks the ShipMainData whose cannonCount feeds gunAttack. The elite branch repeats the same formula for playerShipMain. With 1000-wide tiers, a level of 250 stays at tier 1, so cannonCount, and with it gunAttack, stays at its lowest. The intended width is 100, which puts level 250 at tier 3. I'll change both divisors to 100 and update the example in the comment to match. The clamp stays, so level 0 still gives tier 1, and any level of 900 or more tops out at tier 10.

The same formula shows up elsewhere. CannonManager has the 1000 divisor in three or four places where it picks the cannon count for the sound effect, covering sub ships, the player's main ship, and enemy main and sub types. Those need the same edit, or the sound won't match the damage. A shared helper might be neater, but I'll keep the inline form to match the surrounding code and keep this change small. Other files could still use the old width and need a search. A test should check that myLevel 0, 99, 100, 250 and 5000 map to tiers 1, 1, 2, 3 and 10, and that the elite attack uses the same tier.